When the LED settings call passes -1 for the speed level, meaning "leave speed unchanged", the code does not clamp it and uses it to index the timing tables. It should instead keep whatever speed was last applied. Also, re-applying settings while keeping the current mode turns off the colour cycling of a pulsing effect that had it on. Both "keep current" requests should leave the existing speed and colour cycling as they are.

Right now the speed handling only clamps values above 5. The existing comment admits that -1 slips through and would index the timing tables with -1, even though callers treat -1 as "no change". The fix is to remember the speed level actually applied in a new field and substitute it whenever _sp_Lv arrives as -1, before the clamp. I then store the result back after the clamp, so the remembered value is always one that was really used. The field starts at 0, so a -1 on the very first call falls back to level 0. Because -1 is always replaced before the store and the field starts at 0, the stored speed can never be -1 itself. I am not reading the speed back out of cfg_8232, because the timing words are derived from the level and I see no way to recover the level from them.

In the pulse branch that computes the wTime_base values, CtrlVal0 is set to 7 only when _LMode is Pulse_ColorCycle and to 0 otherwise. So a KeepCurrentMode call resets it to 0 and drops colour cycling. I keep 7 when _LMode is KeepCurrentMode and CtrlVal0 already holds 7. A test should cover -1 after an earlier explicit speed, -1 on the first call, values above 5, and KeepCurrentMode applied after Pulse_ColorCycle versus after plain pulse.